The on-screen hint helpers in MainScene are named as if they were about "hits": the function that shows a short message, the function that draws it, and the countdown and text fields behind them. They only show and time out a hint such as a purchase confirmation or a locked-stage notice. The same scene code also talks about real hit boxes for touch handling, so the wrong word misleads anyone reading or searching it. I want every part of this hint feature to be named as a hint throughout the scene. Nothing the player sees should change.

Today a caller passes a message to showHit. It sets hitTimes to 80 and stores the message in hitStr. Each OnGUI pass calls drawHit, which draws the message while hitTimes is above zero and counts it down by one per pass. The call to drawHit comes after everything else in the GUI code, so the hint stays on top of dialogs, and the busy-indicator box follows it. Callers are spread across the MainScene partial class: purchase callbacks that grant gold, food or horses, the in-game horse purchases with Texts[210], the 5000 gold and 100 food reward, stat upgrades, food rewards, and the stage-select code with Texts[108].

The feature is sound. The problem is the name. "Hit" is almost certainly a slip for "hint", and it causes real confusion because the stage-select code right next to these calls talks about each point's hit box. Someone searching for hit handling lands on the hint display, and someone reading showHit(Texts[108]) could think it is part of touch detection. I will rename the four pieces together: showHit becomes showHint, drawHit becomes drawHint, hitTimes becomes hintTimes, and hitStr becomes hintText. That way the method names and the state behind them agree.

One option is to add showHint as a thin wrapper and leave showHit in place for old callers. I am not doing that. Both methods are static members of the same partial class, so every caller is in the project and can be updated now. Keeping both names would leave the misleading one available to new code. A straight rename also costs nothing at runtime, and because these are ordinary static calls, the compiler will report any call site I miss.

What must not change is behaviour. The countdown stays at 80, and the doc comment calling 80 the display countdown stays as is. Every message expression keeps its exact form, for example Texts[211] + 5 + Texts[212] and Texts[213] + gold + Texts[215]. drawHint keeps its position after the other GUI drawing and before the isIndi box, so the layering is unchanged. The surrounding statements in each call site, such as the PlayerPrefs writes, Game.saveGame and the buytime flags, stay exactly as they are. This is purely a naming change.

Besides the callers in this file, I have to update the declarations of the two static fields, wherever they live in the partial class, and every other file in MainScene that calls these methods. I still need to search the project for string-based references, such as SendMessage or Invoke with "showHit" or "drawHit", and for inspector or serialized names. The compiler will not catch those. There probably are none, since the methods are static and called directly, but I will confirm it.

Since behaviour is meant to stay identical, a test should pin down the contract under the new names. After calling showHint with a message, hintTimes should be 80 and hintText should equal that message. Each drawHint pass should lower hintTimes by one and stop at zero. A project-wide search for the old identifiers should also return nothing, so no stray reference survives.